In the reader anomaly journal, the disposable lease taken around reads and writes is bound to a one-letter variable named `l`. That name is hard to tell apart from the digit 1 and from `I`, and it says nothing about what the variable holds. Give it a readable, descriptive name in the `Count` getter and in `Record`. Behaviour must stay exactly the same.

Inside `lock (gate)`, both the `Count` property and `Record` do `using var l = Lease();`. Nothing reads the variable after that. It exists only so the lease is disposed when the scope ends, which covers `Count`'s `Read().Count` and `Record`'s read, prune and write. In many fonts a bare `l` looks like `1` or `I`, so the line reads like a typo, and the name gives no hint that it holds the lease. I'm renaming it to `lease`, which matches the method that produces it. I considered a discard, but in `using var _ = ...` the `_` declares an ordinary local named `_`, not a discard. The alternative is the `using (Lease()) { ... }` block form. In `Record` that would mean rewrapping everything after the dedup check, which is a bigger change than a rename justifies.

Only the name changes. Lock order, the point where the lease is taken (after the 30-second `recent` dedup check in `Record`), and the disposal scope all stay the same. I should confirm that nothing else in those scopes is already called `lease`. The compiler would report a clash anyway. No new test is needed. Existing tests of `Count` and of `Record`'s dedup and 30-day pruning should pass unchanged.